Several test classes seed a saved classic game by writing the level, score and lives into PlayerPrefs one key at a time, and ProgressTests keeps its own private helper for the same thing. Tests that need a saved game should set it up in one shared, consistent way.

Today ProgressTests has a private static Saved(level, score, life) that writes Plain.PPLevel, Plain.PPScore and Plain.PPLife. Other classes do the same work by hand. MenuJobsTests sets all three keys inline, and GameplayTests' extra-life test sets only PPScore and PPLife, leaving whatever level is already stored. That copying is the need: the helper is private to one class, so the others repeat the key writes and can drift apart, as GameplayTests already does by skipping the level.

I'll move Saved into the shared Play helper, alongside Start, Do and Line. Every test class already uses Play, so it is the natural home, and there's no reason to make a new utility class. Then I'll switch ProgressTests, MenuJobsTests and GameplayTests to call Play.Saved.

For the extra-life test I have to pick a level. I'll pass 0, which also writes PPLevel where the test used to leave it untouched. That is a small change in behaviour, and the test's assertions on "lives 2 score 9980" and then "lives 3 score 10070" should still hold. This probably needs a check against how Load, 141, reads level 0.